The only test around closing the main window checks the exit confirmation dialog on its own: that it reports which option was picked and whether "remember my choice" was ticked. Nothing checks what the user actually sees. Closing the real main window should ask exactly once. Exit should close the app. Minimize should send it to the tray. Cancel should keep the window open. A remembered answer should be saved to settings and used on the next close without asking again. This behaviour can break in the window's wiring while the dialog test keeps passing, so it needs a test of its own.

Right now ExitDialog_ReportsTheChoice creates an ExitConfirmationDialog and sets the radio button and checkbox in its Shown handler. It clicks OK or Cancel, then asserts on SelectedAction and RememberChoice. That proves the dialog reports its state. It proves nothing about TabbedMainForm's close path: whether the dialog appears at all, whether the answer is acted on, whether the remembered choice reaches the settings file, and whether Cancel really stops the close.

I want the window built the way the app builds it. Wiring TabbedMainForm by hand in the test would drift from the real registrations. So I'll use reflection to reach into callevo.Program. I'll call its private static ConfigureServices on a fresh ServiceCollection, put the built provider into _serviceProvider, and block on InitializeDatabaseAsync. Then I resolve TabbedMainForm and show it. Before that I write a settings file with AutoConnect, ShowNotifications and ShowTrayBalloonOnMinimize all off, so the window doesn't try to connect or pop balloons during the test. Blocking on InitializeDatabaseAsync with GetResult on the UI thread is a risk if it resumes on that context. I still need to check how it awaits, and where it writes its database.

The dialog is modal, so window.Close() won't return until it has been answered. I'll start a WinForms Timer at 50 ms on the same thread before closing. Its ticks run inside the dialog's message loop. They find the visible ExitConfirmationDialog in Application.OpenForms, pick the radio button by its leading text ("Exit" or "Minimize"), tick "remember", click the matching button, and count the visit. The old test matched "tray" with Contains, so I'll check the actual labels. I tick "remember" even for Cancel on purpose, because a cancelled close must not save anything.

After each case I assert asked equals 1. For Exit the window is disposed, for Cancel it is still visible, and for the tray case it is hidden. AppSettings.Load().RememberedCloseAction should be MinimizeToTray, Exit, or null for Cancel. In the tray case I show and close the window again, and assert that nobody was asked a second time and the window is hidden. To clean up, if the window still exists, I set RememberedCloseAction to Exit on the provider's AppSettings and close it again. Otherwise a live form would linger on the shared UI thread into later tests. The test runs inside WithSettingsFile, which restores the file afterwards. Since the test now writes the file directly, I'll make the path a static SettingsPath and have the helper create the logs directory first.

The UiThread helper is shared infrastructure, so it moves to its own file, and the RunUi wrapper goes; callers use UiThread.Run directly. The comment needs correcting too. Under Mono, WindowsFormsSynchronizationContext posts await continuations to the thread that first created a control. That means the main form's async handlers only finish on this one thread. Control.Invoke also has no time limit. With a real form, a modal loop and a timer, a stuck test could stall the whole run. So Run will use BeginInvoke, signal a ManualResetEventSlim when done, and assert the wait succeeds within two minutes with a "test thread hung" message. It still captures the exception and rethrows it through ExceptionDispatchInfo, keeping the original stack.

The test should pin down three things: the user is asked once per close until a choice is remembered, each answer has its visible effect on the window, and only OK saves the remembered action to disk.